Fund checks across the codebase compare nGFondo against bare numbers like 2 and 1. A reader can't tell which fund each number means without tracing it back. We want every such check to name the fund it means (FSE for 2, FEDER for 1), so the code is readable and harder to get wrong. Behaviour must not change.

In this file the duplicate-transaction check branches twice on Variables.nGFondo == 2. When the value is 2, it looks for an existing GAIDTRANSACION across the whole programme by joining GASTOS to MEDIDAS and filtering on CP = nGPrograma. Otherwise it checks per project. It does this once for the existence query and again for the MAX(GAIDTRANSACION) query used when renumbering. The literal 2 says nothing about which fund it is. Other files use 1 the same way, for example together with numComunidad checks. I'm comparing against (int)Tipos.Fondos.FSE rather than keeping the literal and adding a comment, because a comment can drift out of date while a named value can't. The cast leaves the comparison an integer comparison, so behaviour stays the same as long as FSE really equals 2. That is what a check should pin down: Tipos.Fondos.FSE is 2 and FEDER is 1.

The same replacement has to happen everywhere nGFondo is compared, on both Variables and VarGlobal. That covers equality checks, the != 2 check in the export logic, and the conditional inside the SQL string concatenation in the reports. I'll also look over the remaining files for any literal I missed, including any other fund values that still need names.